When a SOAP repository cannot be reached, document import through the SOAP data source keeps going silently once the connection retries run out, instead of reporting the failure. The import should fail with the connection error so callers know the document was not imported.

TryTryAgain invokes the service up to RETRY_FAILED_SOAP_CONNECT_X_TIMES times. A PTException with error code -2147201112 is retried after a 300 ms pause, and any other exception is rethrown at once. The trouble is that if every try fails with that code, the loop simply ends and the method returns as if the call had worked. Its doc comment even states this. A caller such as ImportDocument then carries on with no response, which hides the real connection error.

I'll keep the retry loop and add one condition: retry on that code only while ntries is still below the limit. On the final try the exception falls through to the rethrow path, so the last error reaches the caller. I'll update the summary to match. In the test I'll point a SOAP source at a port where nothing listens and assert that ImportDocument throws with "SOAP call failed". That check probably depends on how the wrapper words the error, so it still needs a look.